The start and interrupt buttons on the main form have no test. Nothing checks that starting switches the timer on and locks the Tool and Help menus and the start button, or that interrupting undoes this. A regression would go unnoticed, so these transitions need a test that pins them down.

The main form drives polling through Timer1, and the cmdStart and cmdInterrupt handlers probably flip it along with the enabled state of mnuTool, mnuHelp and cmdStart. The existing SettingsTests cover the settings and the about dialog, but not this pair. I add a test that builds a frmMain inside a Using block so it gets disposed, clicks start, checks the state, then clicks interrupt and checks it again.

To fire the click I call Button's protected OnClick through reflection with EventArgs.Empty. I use it over PerformClick because PerformClick probably won't fire while the form is not shown. Starting may do more than set the timer and the menus, such as network work, so that still needs a look. The test should fix both directions: after start, the timer is on and all three controls are disabled. After interrupt, the timer is off and all three are enabled again.